The profile page's pivot items and buttons do not reliably show their labels. The "no games" message can also appear next to a list that does have games. The profile tests miss both problems because they open the page by running view model commands directly. They never touch the hub buttons a user taps, and they never look at what the page displays.

The wanted outcome: the profile page shows its localized pivot headers and button labels, and the no-games text appears only when the games list has loaded empty. The tests should reach the page the way a user does and check what is shown.

Right now both profile tests reach the page by running main.SocialViewModel.NavigateToProfile.Execute(null) or NavigateToAchievements.Execute(null) inside Phone.Open. That proves the commands navigate. It says nothing about whether the hub has a ProfileButton or AchievementsButton, or whether those buttons are wired to anything. After opening the page, the tests only look at view model state and the avatar scene. Nothing reads the Pivot headers, the button contents or the NoGamesText visibility. So unlabelled controls, or a no-games message sitting beside a full list, would pass.

I'll change the way in first. A small Tap helper takes App.RootFrame.Content as a PageBase, finds the named Button and calls PerformClick. Passing Tap("ProfileButton") and Tap("AchievementsButton") as the Phone.Open callback means the navigation goes through the real button on the hub. I'm keeping this separate from the view model path on purpose. Calling the command again would leave the wiring between button and command untested, and that wiring is the part users actually touch. Tap reads the root frame, so it must run on the UI thread. The doc comment says so, the same way Texts already does.

Next are the labels. The profile page will get its headers and contents from GamesHub.Resource.Resource in its constructor. The tests should compare against those same resource properties, not literal English, so they stay valid whatever the resource language is. PivotItem.Header and ContentControl.Content are both typed object, so I compare object sequences. I'll add a Contents helper next to Texts that reads ContentControl.Content for a list of names. I'm making it internal static because the hub test wants to check the main page's buttons the same way. The pivot check takes AchievementsPivot's Items in order and expects the achievements title first and the profile title second. The button check covers BioButton, EditProfileButton, AvatarButton and UpgradeButton. EditProfileButton reuses AppBar_EditIconText, not a profile-specific string. These lookups need Pivot and PivotItem, so the file needs Microsoft.Phone.Controls.

The no-games text is harder because it depends on timing. The page will listen to GameAchievementsViewModel.PropertyChanged and update NoGamesText whenever the list's state changes. That means the visibility can lag behind the view model for a moment. The achievements test therefore waits with Phone.Until for both conditions together: games.CurrentState equals ViewModelState.ValidContentState, and NoGamesText is Collapsed. It does not assert once straight after the count reaches 20. In the page itself, unsubscribing the handler before subscribing again stops a second handler piling up when the page is set up again, for example after navigating back to it.

There is an edge case I'm leaving open. This test only covers the non-empty case. Showing the text for a list that loaded with zero games would need a gamer with no games, and I'd still have to check whether the fake data offers one. Until it does, the rule "shown only when loaded and empty" is only half tested. I also have to fetch the page with Assert.IsType<ProfilePage> on the UI thread before polling. Polling happens outside OnUI, so reading the TextBlock's Visibility there needs a look to confirm it's allowed from that thread.

Other files need changes too. The profile page code-behind has to set the headers, contents and NoGamesText text, and add the handler that manages its visibility. The main hub tests will use Contents and Texts for their own button and header checks. The test should pin down three things: the hub buttons really open the page, each pivot header and button label matches its resource, and NoGamesText stays collapsed once games have loaded.